The GDAL WMS description built from WMS capabilities is wrong in three ways. On machines with a comma-decimal culture the data window coordinates come out as "12,5", which GDAL cannot read. The upper-left and lower-right Y values are swapped: the top edge gets the bounding box's minimum Y instead of its maximum, so the image extent is flipped. And a user name and password given for the service never reach the description, so GDAL cannot sign in to protected WMS servers. All three need to be fixed.

Right now the code looks up the layer's bounding box for the requested SRS and writes it into the DataWindow. It uses MinX and MinY for UpperLeftX and UpperLeftY, and MaxX and MaxY for LowerRightX and LowerRightY. Each number is formatted with CultureInfo.CurrentCulture, so the XML depends on the host's locale, and a comment even notes the comma problem. GDAL expects a dot decimal separator, so I switch all four values to CultureInfo.InvariantCulture. I don't swap in a custom format string because invariant ToString keeps the current precision behaviour. The Y mapping is a separate bug. In map coordinates the upper-left corner has the largest Y, so UpperLeftY must be MaxY and LowerRightY must be MinY. The X values are already correct. I'll also rewrite the comment so it matches the new behaviour.

For authentication, GDAL's WMS driver takes a UserPwd element in "user:password" form. The `user` and `password` values are probably already in scope in this method and just unused here, but I still need to check. I only emit the element when `user` is non-empty, so anonymous services produce the same XML as before. A null password gives "user:", which seems acceptable. The lookup by a missing SRS still throws KeyNotFoundException, a null SRS throws as well, and that stays the same.

Tests should run under a comma-decimal culture such as de-DE and check that the coordinates use dots. They should check that UpperLeftY equals the bounding box's MaxY and LowerRightY equals its MinY. They should also check that UserPwd appears with the combined value when a user is given, and is absent when the user is null or empty.